The instrument module has several thread and lifecycle faults. The once-a-second range check changes settings and the Start/Stop buttons from a thread-pool thread instead of the window's thread. The module's panel getters throw because its form reference is never set. Closing from another thread does not go through the window. When the breaker stays open, the "make sure the breaker is OFF" prompt may be repeated on later packets. The remoting service must listen on the loopback address only. The tests should hold all of this in place so the module behaves reliably under automation.

Today the range supervision runs in OnTimerRange, which a System.Timers timer raises on a pool thread every 1000 ms. The handler stops the timer, sets the UI culture on the pool thread, reads the input ranges from daiController and then writes this["StartStop"], its ReadOnly flag and moduleForm.DfigGraphicPanel.ButtonStartStop.Enabled from that thread. A comment even says the button is changed from the timer thread and not through the form's Invoke. The PWM rectifier's range check has the same shape. Windows Forms controls belong to the thread that created them, so this works only by luck.

My fix is to marshal the whole check rather than each control write. At the top of OnTimerRange, after the timer is stopped, if moduleForm.InvokeRequired is true I Invoke the same handler with its source and arguments and return. The check then runs entirely on the window's thread, and the settings, the buttons and the dialog all live there. Wrapping each Enabled assignment in its own Invoke would leave the settings writes and the dialog on the pool thread. I use Invoke rather than BeginInvoke because the timer is stopped on entry and restarted at the end. A blocking call keeps that ordering, so checks still never overlap while a dialog is open. The PWM handler gets the same guard, and a new StopTimerRange lets the window halt supervision when it closes. The DfigType branch comment about the pool thread needs rewording. Close gets the same treatment through a CloseThreadSafe delegate, so releaseParent and the form's Close happen on the form's thread.

Separately, Initialize adds a new SellaRexModuleForm to Controls but never stores it in moduleForm. The panel getters therefore throw. I will assign the field first and then add it.

Tests should pin each of these. For threading, I attach an EnabledChanged handler to the Start/Stop button, and to the PWM one in the dual test. If InvokeRequired is true when the event fires, the handler writes a marker into Tag, and I assert Tag is still null after the range goes wrong and then right again. Checking from the handler catches the write at the moment it happens, which a later read of Enabled cannot do. In the start test I assert that the module's SettingsPanel is the form's DfigSettingsPanel, which fails while the field is unset. For the range dialog I clear the recorded DAI calls after the user has answered and wait for GetInputRangeSettingE(0) to reappear. That proves the timer restarts once the asking check ends, a likely regression if the Invoke path returns early without restarting it.

The breaker case needs a check that the "Step1: Make sure the breaker is on position "OFF"" prompt appears once. After it shows, I wait a second over further packets with the breaker still open and assert that only that one message was added. The fault is probably that every packet re-tells an already stopped generator. The start test also asserts that the active TCP listeners on the client port are exactly the loopback address. For that the fixture needs to expose the port it hands to the instrument, so clientPort becomes a public ClientPort field.

Edge cases are a Close or a tick arriving while the window is being torn down, and a pending Invoke racing a Close. Stopping the range timer on close should cover the second. I still need to look at where StopTimerRange gets called. The meter test's expectation also moves so that the AC voltage selection reports "AC mode".